Players can see nothing of the server's map pool in the game settings panel, and double-clicking a map does nothing. Players need a way to vote for the next map from that list. Map vote tallies should also count each vote correctly.

Player's [NetMethod]s are called by number through NetCall. ReplicationManager assigns those numbers by class depth, then by name, and ERepCommands mirrors that order for Player. To let a client vote for a map, I'm adding a server-targeted Player method named ServerMapVote. Alphabetically it sorts between ServerKickVote and ServerSay. That takes index 12, so ServerSay through ServerTeamSay each move up by one, and the last one lands at 16. Subclasses continue after Player's last index, so CreativePlayer's hard-coded NetCall ids shift as well: ClientCorrectMode goes from 16 to 17, ServerFly from 18 to 19, ServerSetSpawn from 19 to 20, and the walk call from 20 to 21. The doc comment's "continue from 16" becomes 17. Renumbering by hand is brittle, but it matches how every other call here is numbered.

The client also needs the pool's names. Those are replicated through the game state in MapVote.MapID order, so the list's selected index can be sent as the map id.

CountMapVotes currently compares votes by reference. It also starts a new map's counter at 0 rather than 1. Both need fixing: compare by value and start at 1.

A test should confirm that the constants match ReplicationManager's actual numbering. It should also check that a vote reaches CheckMapVotes.